The substitution page fires Companion actions by passing raw string ids such as "canvi_simple_local". The event service has the same ids typed out again separately. A typo or a rename on either side silently breaks the controller press. Each id should be defined in exactly one place.

FerCanviVisitant and its local counterpart record the substitution first, then call DispararAccioCompanionAsync. They pass one of four literals, canvi_simple_local, canvi_doble_local, canvi_simple_visitant or canvi_doble_visitant, picked by eraDobleCanvi. The event service maps its enum to the same text in its own switch. Nothing ties the two together, and a misspelt literal still compiles and just fails to match a Companion action. I'm gathering the ids as constants on AccionsCompanionDorreVel and using those here and in the service's switch.

I'm keeping the string parameter of DispararAccioCompanionAsync rather than passing the EsdevenimentDorreVel enum. That leaves its signature, and whatever it does inside with the id, alone. The order stays the same: the press happens only when fet is true, after the change is recorded. A test should check that each constant keeps the exact text the controller already expects. It should also check that the service's mapping yields the same constant for each substitution event.